Callers that load and unload cargo have to spell out every argument. CanStoreThisUnit needs teamShare, and UnStoreAllUnits needs selectCargo and teleportToFront, even when the caller only wants the ordinary case. Those calls could pass just the cargo or just the target point if the flags fell back to false. The behaviour for callers that already pass the flags must not change.

CanStoreThisUnit(cargo, teamShare) first rejects the load when either unit has no hp left. It then requires a Vehicle or Armor cargo with auxType 0, a subtype allowed by the carrier, and free space. Last, it checks that both units share a team when teamShare is set, or a player when it is not. UnStoreAllUnits(targetPoint, selectCargo, teleportToFront) does nothing unless CanUnload allows it. None of these flags has a default today, so every call site has to pass them explicitly. New callers that only want the same-player check, or a plain unload with no selection and no teleport, end up writing false, false.

I will give each flag a default of false. That matches the stricter same-player rule and the plainest unload. Making the flags optional keeps the two-argument and three-argument calls compiling and behaving as before, so I avoid adding overloads and changing current call sites. A test should check that the one-argument CanStoreThisUnit still refuses a same-team cargo from another player. It should also check that UnStoreAllUnits with only a point matches an explicit call with false, false.